The font structure in the XMP metadata code still passes its name/value fields around in its own property-pair type. Colorant, the EXIF structures such as the CFA pattern, and the EXIF accessors that read and write structures are moving to one shared field-pair type with one set of read/write entry points. Until the font structure matches, it no longer fits the common base contract and fonts can't go through the shared structure read/write path. Move it over so it behaves exactly as before: the same qualifier names, values and order, and the same handling of unset fields.

Today ImGearXMPFont takes an array of ImGearXMPProperty in its internal constructor and hands it to the base. It fills its fields in an override called SetValue(ImGearXMPProperty[]), and it writes them back out through GetProperties(). SetValue reads each entry's Name, computes StringHash.Compute on it, and switches on the hash. Inside each case it checks the name again, so a hash collision can't set the wrong field. Unknown names are skipped, and a repeated name overwrites the earlier one. GetProperties builds a list holding only the fields that are non-null: FontName, FontFamily, FontFace, FontType, VersionString, Composite, FontFileName, ChildFontFiles. Each entry's key comes from StringTable.Get at a fixed index, and its value comes from ToString. The method then branches on whether the list has any entries.

What drives the work is the shared base. Colorant and CFAPattern now override AssignFields and GetFields over a StructureField type with Property and Value members, and the EXIF accessor builds structures from StructureField arrays and serializes them with GetFields. If font keeps the old signatures, its overrides no longer line up with the base, and the class probably won't compile against the new contract.

I'll follow the same shape the sibling files use. I bring in StructureField through a using alias to A.StructureField, change the constructor parameter type, rename SetValue to AssignFields and GetProperties to GetFields, and read Property where the code read Name. I'll leave the hash-then-confirm switch and the StringTable indices alone. Rewriting the switch as plain string comparisons, the way CFAPattern does it, would be a separate behavioural change for no gain here. Keeping the keys as table lookups means the serialized names stay identical. Everywhere else the code simply swaps type names. The comment above GetFields should say StructureField so it doesn't go stale.

There are a few edge cases. Composite is a bool, so it serializes as "True" or "False", and the existing comment says Create reads either back; that has to keep working. ChildFontFiles uses ToString() directly instead of .Value.ToString(), which suggests it's a container and not a nullable wrapper, and I'll keep that exactly as it is. An empty font produces an empty list, and whatever the count check currently returns in that case should stay the same. I still need to check that the base class declares AssignFields and GetFields with matching accessibility, and that any callers of the old font-specific method names elsewhere get updated.

A test should round-trip a fully populated font through GetFields and the StructureField constructor and get equal values back, including Composite set both true and false. It should also check that a partially populated font emits only the set keys, in the fixed order. Finally, it should confirm that a duplicate name keeps the last value, and that an unknown name is ignored without throwing.